The three-card (ba cây) table does not react to anything the server sends: room lists never fill in, creating or joining a room does not open the table, and round events such as start, ready, bet change, kick, card reveals and results are ignored. Leaving a table also never tells the server, so the player's seat is never released. The table needs to respond to all of these server messages, and leaving should notify the server with the game type of the variant the player actually picked.

Right now `ThreeTreesListener` is an empty method, so no client listener is registered for any of the game events. The handlers are meant to answer `game_room_list`, `game_create_room`, `game_join_room`, `game_start`, `game_start_notify`, `game_leave_room`, `game_ready`, `game_change_bet`, `game_kick_room`, `game_update_section`, `game_lat_bai` and `game_finish`. I'll register each one there through `Managers.Instance.ClientListenEventFromServer`, pairing each event with its `On...` handler (`OnGameRoomList`, `OnGameJoinRoom`, `OnGameLatBai` and so on). `ThreeTreesListener_Off` should mirror the same set so the listeners don't pile up; I still need to check that. The xì dách manager also listens for `game_room_list` and filters on `UIManager.instance.gameType`, so the three-card handlers probably need a similar guard.

The leave path builds a payload with roomType, gameType and the roomId parsed from `txtIdTable`, but it never sends it. It then goes straight back to `GetRoomList`, so the server keeps the seat. I'll send `game_leave_room` before refreshing the list. The gameType comes from `UIManager.instance.gameType`, not `this.gameType`, because the chosen variant (Chuong or Nhất ăn tất) is recorded on the UI manager. The round-in-progress branch still routes through `panelLeaveRoom` for confirmation. The comment above it claims only `btnBackToSelectRoom_OK` sends the leave event, which will no longer be true, so I'll shorten it.

Tests should cover several things. Room rows should fill in, showing id, formatted bet, player count and a lock icon for password rooms. Joining should open the table with seats populated. Backing out of a room outside a round should send `game_leave_room` with the right roomId and the variant's gameType.